When a bench card is combined on the upgrade screen without enough standard currency, the not-enough-bucks dialog appears and no currency is spent. But the upgrade screen's card slot is left showing the combined preview instead of the bench player, which misrepresents what actually happened. The slot should go back to showing the bench card.

In UIScreen_Upgrade, the combine path ends by returning whatever gameState.DoTransformWithResult(TransformApi.Evolve, evoParams) yields. By then targetCard has probably already been updated to show combinedPlayer as a preview. When the transform fails, for example for lack of currency, nothing reverts that view. The card proxy keeps displaying a player the user doesn't own. I'll capture the result, and on failure re-render targetCard with basePlayer, but only when combinedPlayer differs from basePlayer, so there's no redundant refresh. The bool return stays the same, so callers that rely on it are unaffected. Other failure causes get the same restore, which is fine.

The test should reproduce this through the UI. It creates a bench duplicate of a lineup player's template and drains standard currency with __DebugAddToCurrency. Then it opens the Combine screen on the bench player and confirms. It should assert three things: DialogNotEnoughBucks is shown, the balance is 0, and the card docked in Root_Upgrade/CardProxy still has the bench player's id.